When a value is too large for the unit table, FormatUnit and FormatDoubleUnit print it in scientific notation. The number shown is wrong because it has already been divided down, so huge values display as small mantissas. They should show the true value.

Both FormatUnit and FormatDoubleUnit divide x by 10000 in a loop while its floor is at least 10000, counting steps in cnt. When cnt reaches or exceeds unit.Length, they fall back to x.ToString("E"). By then x has been scaled down by 10000 for every step, so the exponent form describes the reduced number, not the input. For example, something near 1e40 would come out with a small exponent. The fix is to keep the original value before the loop and format that value in the fallback branch.

Rebuilding the original from x times 10000 to the power cnt would add floating-point error, so saving it first is simpler and exact. The other branches still use the scaled x, with unit[cnt] in the last one, which is correct. A test should pass a value large enough to overflow the unit table and check that the "E" output equals the input's own ToString("E").